Two problems with the draggable circle control. If mouse capture is lost partway through a drag, for example by alt-tabbing or a system dialog popping up, the circle stays stuck in drag mode. Separately, the app's background polling thread keeps the process alive after the main window closes. Drags should always end cleanly, and the app should exit fully when closed.

m_isDragging is set when a drag starts on m_circle and is probably cleared only in the mouse-up handler. If capture is taken away before the button is released, that mouse-up never reaches the circle, so m_isDragging stays true. Later mouse moves then keep dragging the circle with no button held. The fix is to handle LostMouseCapture on m_circle and reset m_isDragging there. Because that event fires both on a normal release and on a forced loss of capture, it covers every way a drag can end, and clearing the flag twice does no harm. I should check that nothing else depends on m_isDragging staying true after capture is lost.

The second problem is the thread th. It loops and calls Thread.Sleep(1000) on each pass. It is a foreground thread, so it keeps the process running after the UI shuts down. Setting IsBackground before th.Start() lets the runtime end the thread on exit. This works because the loop only does periodic work and has nothing that must finish before shutdown.

Tests should check two things: forcing capture loss during a drag leaves the circle no longer following the mouse, and closing the window ends the process.